The decimal input popup sometimes fails when it opens. It can throw, or the number field does not get focus, because the focus call runs before the field has been rendered. When it opens, the popup's field should reliably take focus so the user can type a quantity at once.

Each of the three show methods on DecimalInputPopup works the same way. It sets `_value` to 1 and sets `_title`, calls StateHasChanged, and then awaits `_inputField!.FocusAsync()` straight away. The popup is probably opened from an event handler or lifecycle method that is itself inside a render. In that case StateHasChanged only queues the render, and it cannot run until the current call yields. Until then `_inputField` may still be null, or may point to an element that is not in the DOM yet, so the focus fails.

I will put `await Task.Yield()` after StateHasChanged in all three methods. That gives the renderer a chance to process the queued render before focusing. It is also the pattern I am using in RwGenerator. A test should open the popup from inside a running render, for example from a scan or a click handler, and assert that the field exists and takes focus without throwing.